The homing weapon generator has misspelled constant names: the secondary delay is spelled "DERAY", and the homing speed and vertical offset are spelled "HOMONG". It also wraps Mathf.FloorToInt results in a redundant (int) cast when setting the level 2 and level 3 cooldowns. The same kind of cast noise runs through the other player weapon scripts. These make the code harder to read and search. I want the names spelled correctly and the redundant casts dropped. Every weapon's speeds, delays, offsets and level values must stay exactly as they are today.

In PlayerHomingGenerator the private constants SECOND_DERAY, INIT_HOMONG_SPEED and INIT_HOMONG_OFFSET_Y carry typos. They are used in a few places. The field initializer and Lv1Setting both use the speed. The spawn position adds the offset to the y coordinate. The wait between bullets inside the shooting coroutine passes the delay to Common.WaitTime. Lv2Setting and Lv3Setting subtract (int)Mathf.FloorToInt(18f) and (int)Mathf.FloorToInt(36f) from DELAY_SHOOT. FloorToInt already returns an int, so the cast does nothing.

The fix is to rename the three constants to SECOND_DELAY, INIT_HOMING_SPEED and INIT_HOMING_OFFSET_Y and drop the casts. The constants are private and their values stay the same, so renaming them inside this class is enough. Nothing outside the class can refer to them. I considered only adding a comment about the spelling, but that would leave searches for "delay" or "homing" missing these names. I'm leaving FloorToInt(18f) and FloorToInt(36f) as they are rather than folding them into literals, so the pattern matches the other weapon files. Names like fTarningSpeed, Common.BurretActiveCount and HpRecovery's caller are outside this file's scope, and I'm not touching them.

The same cleanup continues in the sibling weapon scripts. Four of them need the (int) cast removed around FloorToInt. The thunder script repeats the value 200 by hand, which should become INIT_DELAY, and its Lv1Setting should use its own INIT_POWER, INIT_SHOOT_MAX and INIT_SIZE constants instead of bare numbers. The bullet script has two stray double semicolons, a doubled assignment to intAttackPower, and "/ 1" and "* 1" terms that do nothing. One script's Lv4Setting assigns INIT_SIZE to a turning speed, which I'll replace with the literal 0.1f; its Lv9 value becomes INIT_TARNING_SPEED + 0.1f. I still need to check that each of those constants holds the value the old literal had. If any differs, this is a behaviour change, not a rename.

A test should check the homing generator's values. After Lv1Setting, fMoveSpeed should be 20, intDelayTime 180, intShootMax 1 and intAttackPower 3. Lv2 and Lv3 should give cooldowns of 162 and 144, and bullets should spawn 2 units above the generator. For the other weapons, the level tables should match what they produce today, including the thunder cooldowns of 180 and 160.